In ModelInstaller, the local that holds the path to the Hugging Face downloader executable is named `hugging`. The name says nothing about what the value is: the path to the tool that fetches model files beside the runtime Python. Readers have to infer its role from context. Please rename it to something that states its purpose. Downloading behaviour, error messages and progress reporting must stay exactly as they are.

Right now the installer builds the path to hf.exe next to runtimePython and stores it in a local called `hugging`. If the file is missing, it throws a FileNotFoundException that carries that path. Otherwise it passes the same path as the executable to _processRunner.RunAsync, along with the download arguments, the staging directory and the HF_HOME environment. The name is a fragment of "Hugging Face". The comment above it already calls the thing "the downloader", so `downloader` matches both the comment and the role.

This is a pure rename of a method-local variable. There are three uses: the File.Exists check, the exception's fileName argument, and the RunAsync call. All three have to change together, or the code won't compile. The exception message text, the "hf.exe" file name, the argument list and the progress callbacks stay as they are. I'll make sure the new name doesn't shadow anything else in the method. No test should need changing, because behaviour is identical. Any existing test that checks the missing-downloader FileNotFoundException and its FileName should still pass.